The time-off page is now built in code instead of from its XAML layout, but its list still depends on the old XAML-era loader classes for group headers and rows. The page's named elements also no longer come from generated code. The list should still show grouped requests with a date, length and status badge per row, and appear only while there are requests.

The page's constructor already builds everything in code. It hides the grouped ListView and uses a trigger to show it only while IsAnyTimeOffRequest is true. But it still wires templates the old way. A GroupHeaderTemplateLoader gets a DataTemplate, plus parentValues holding the template, list, content view and page, plus a root reference. A TimeOffItemTemplateLoader gets the same treatment for items. I want the group header built by a single method that returns the template, and the rows built by AbsenceRequestCellTemplate, the nested class that lays out the card. Its comment says each call returns a new view, which matters because a DataTemplate must hand the ListView a fresh cell each time. That class has no parentValues field, so I give it one. I drop the root assignment because the cell template has no such member. I also need to confirm that the header-building method exists and returns a new header on each call.

With XAML gone, the fields it used to generate must be declared on the page: ViewTimeOffRootView, ContentView, GroupedTimeOff and LoadMoreBtn. I still need to check that the build code assigns them, since other code probably reads them. The rows probably rely on the uppercase and status-visibility converters. A test should construct the page and check three things: both templates produce views, the list stays hidden until IsAnyTimeOffRequest is true, and the status badge matches "Approved" or "Denied" whatever the case.